The comments on our game tests start with job labels such as "J1:", "J3:", "J9:" or "J15-J20:", and the file headers list which labels a file covers. Nothing next to the tests says what these numbers mean, so a reader has to find some other list to make sense of them, and the numbers can drift from it without anyone noticing. Please take the labels out of the test comments and headers across the test files. Each comment should describe in plain words what the test shows. Test names, assertions and behaviour should stay exactly as they are.

Each test in NavigationTests has a short comment above its [Fact] saying what it shows, and every one begins with a job label. Most carry one label, J1, J2, J3 or J9. The test about planning music after the start carries two, "J1, J4". The class header comment names J1, J2, J3 and J9 next to the subjects they stand for: the message of the day, staying connected, the back key and generic dialogs, and the tutorial and hints. EconomyTests does the same with J15 to J17 in the lines I'm touching and a "J15-J20" range in its header, and probably other test files follow the same pattern.

The labels don't help anyone reading the tests. They point to a numbering that isn't defined beside the code, so a reader has to look it up somewhere else. Nothing checks that the numbers still match whatever they once referred to. The sentence after each label already says what the test covers, for example "a forced update stops the game at the message" or "the back key closes the dialog on top". That sentence is the useful part, so the label only adds noise and a reference that can go stale.

I could add a legend at the top of each file that spells out J1, J2 and the rest, which would keep the numbers and make them readable. But then there would be a second copy of the numbering to keep in sync, and the header already names the subjects in words. I could also keep the labels in the headers and drop them only from the per-test comments, but that leaves half of the same problem. Removing them everywhere is the simplest choice, and every comment stays complete on its own.

Most of this is mechanical, but a few spots need care. Once the "Jn: " prefix is gone, the sentence that followed it starts the comment, so its first letter needs a capital: "A player with progress…", "Popups that cannot be closed…", "Deploying on the first world's last map…". The "J1, J4:" comment loses both labels together, so nothing like "J4:" is left behind. The header comments read as lists with the labels woven in, so I'll reword them into a plain list of subjects. I'll keep their wording otherwise, including the note that the economy tests sit behind the genuine-app check and start from the window each one's job starts from. Per-test comments that run onto a second line only change in their first line; the continuation lines stay as they are.

Apart from these two files, the other test files that use the same labels need the same treatment. I'll search the test project for the "J" label pattern so I don't miss any comment or header. Method names such as ForcedUpdateHoldsTheGameAtTheMessage or BuyingATraderOfferPaysItsPriceAndGivesIt don't contain the labels, so I won't rename anything. I won't touch the config path, Dispose, or any test body either.

Since only comments change, there is no new behaviour for a test to cover. What I want to confirm is that the change is inert: the project builds, the same set of tests is discovered and they pass as before, and a final search of the test sources finds no leftover job labels in any comment.